The Outlook97 interop item interfaces spell every DispId as a doubly parenthesised int cast of a hex literal, for example ((int)(0xf023)) on Close. That noise hides the numbers that matter and makes it tedious to check that Close, Copy, Delete, Display, Move, Save, SaveAs and PrintOut carry the same DispIds on each item interface, as the doc comments promise. Please make these attributes read as plain hex values, with no change to the DispIds or to how any method binds at runtime, and keep the item interfaces consistent with each other.

In this interface, each of the eight shared item methods (Close, Copy, Delete, Display, Move, Save, SaveAs, PrintOut) has a DispId attribute whose argument is wrapped as ((int)(0xf0xx)), next to a MethodImpl with PreserveSig and InternalCall. The cast and the extra parentheses do nothing. Every value here, 0xf023, 0xf032, 0xf04a, 0xf0a6, 0xf034, 0xf048, 0xf051 and 0xf033, is far below int.MaxValue, so the C# compiler already types each hex literal as int, which is what the DispIdAttribute constructor takes. The wrapping only makes the attribute lines harder to scan and compare.

My plan is to write each argument as the bare hex literal and leave everything else on those lines alone: the MethodImpl flags, the MarshalAs on returns and parameters, the In and Optional markers, and the doc comments. I keep the values in hex rather than switching to decimal, because hex is how the dispatch ids are normally written and it keeps the shared 0xf0 prefix easy to see. I also considered pulling the ids into named constants shared across the item interfaces. That would add a new type and move the numbers away from the methods they describe. It is a bigger change than readability calls for, so I am not doing it.

The one case that would break this simplification is a DispId of 0x80000000 or higher. A hex literal that large is typed as uint and would still need an explicit int cast, possibly in an unchecked context. None of the values in this interface come close to that, but the other interfaces in the namespace still need a look before the same treatment goes on each of them. The doc comment here says Close shares its DispId with the note, post, meeting and remote item interfaces. So the meeting request, remote item and other item interfaces get the same edit, and the ids stay identical across them. The InterfaceType(((short)(2))) form in those files has the same kind of clutter, but it is a separate question and I am not touching it in this pass.

The edit should compile to the same metadata, so the useful test is a reflection check over each affected interface. It should assert that DispIdAttribute.Value on Close, Copy, Delete, Display, Move, Save, SaveAs and PrintOut equals the expected id, and that these values match across all the item interfaces. It should also confirm that the MethodImpl flags still include PreserveSig and InternalCall, so a slip in the rewrite cannot quietly change late binding.